The battle socket class carries a lot of redundant code: values assigned and then immediately overwritten, objects constructed only to be thrown away, an extra buffer copy when reassembling split packets, and temporary variables that only pass a value along. This makes the network path harder to read and review, and wastes allocations on hot paths that run for every received packet. The class should be tidied so each step does only what it needs, while receive, packet reassembly, message dispatch, send and log timestamps keep behaving exactly as they do today.

Working through the class, most of the noise is dead stores. In ReceiveSocket, bContinue starts as true and is then set again in both branches of the null check on UseSocket, so the first value is never read. Inside the loop, the failure path sets bContinue to false and immediately breaks, so that assignment looks dead too, though I want to check that nothing after the loop reads bContinue before dropping it. In RecevicePackage, Count starts at 0 and is probably always assigned before it is read; the compiler's definite-assignment check will confirm that once the initializer is gone.

The one spot with real waste is the reassembly of a split packet. When m_Bytes holds leftover bytes, the code copies m_Bytes into a fresh Copy_Bytes array, then copies Copy_Bytes into ChaBytes, then appends the new bytes and clears m_Bytes. The intermediate array adds nothing: it is filled from m_Bytes, so reading m_Bytes directly into ChaBytes gives the same bytes at the same offsets with one less allocation per fragmented packet. The lengths stay the same: len is still taken from m_Bytes.Length and ChaBytes is still sized len + i. If another thread could swap m_Bytes mid-copy, the extra array never guarded against that anyway, since it was filled from m_Bytes as well.

In the dispatch branches for 42004, 42017, 42018 and 42006, each result object is created with new and then replaced at once by the converter's return value, so those constructors are pure garbage. The same happens in the 42004 loop, where a PlayerAttrChange is built and then overwritten with the list element before being added. I plan to assign the converter results directly and add tmp.m_listAttr[i] straight to the shared list. If PlayerAttrChange turns out to be a struct, adding the element directly still adds a copy, exactly as before; if it is a class, the same reference is added either way.

The vehicle list parsing in both add and delete loops initializes id, tempacademyIDint and temptankint to 0 before passing them as out arguments to TryParse. Out parameters are always assigned, including to zero on failure, so the initializers are redundant and the values after the call are unchanged. I am not touching the Substring logic, even though it assumes at least four digits; that is outside this cleanup.

On the send side, tmpIndex just mirrors Length before BeginSend, so passing Length directly is equivalent. The time formatting helper stores the formatted string in a local only to return it, so returning the format call directly is enough. I am deliberately not reworking the wait handle, the error handling, or the format string itself; the goal is only to strip redundancy while keeping every observable result the same.

Nothing outside this class should need to change, since no signatures or fields are affected. A test should pin down that a message split across two receives is reassembled into identical bytes, that a 42004 packet still appends every attribute change to the shared list in order, that vehicle IDs in 42006 parse into the same id, academy and tank values for add and delete, that the send passes the full Length, and that the timestamp string keeps its exact padded layout.